The car-on-road and drown-in-water player tests click the play button right after starting a session. That step isn't what they test, and it ties them to the menu UI. They should cover only the death behaviour itself, so menu changes can't make them fail.

Both `ACarOnTheRoadKillsThePlayer` and `HoppingIntoWaterWithNoLogDrowns` start a session and wait 1.1 seconds. Then they call `s.Click("PlayButton")`, advance to the target row type, clear a row and teleport the player. Everything that matters afterwards goes through `Game` helpers (`AdvanceTo`, `Clear`, `Teleport`), not the menu. So the click adds nothing to what the tests check. It probably only makes them depend on whether, and how, that button is present 1.1 seconds in. The menu tests wait 2.7 seconds before clicking anything, which suggests the menu is not necessarily settled at 1.1 seconds.

I'm dropping the click from both tests rather than waiting longer or moving it after setup. Tests that really need play started, like the weapon tests, click after arranging the scene. Whether these two still need some other step to begin a run needs a look when they're run. The assertions should stay the same: the player still dies to the car and in the water.